The test helpers that press a key in a grid and that type and leave a field are copied into several test classes. One copy opens a new user window by inlining the type-and-validate steps. The copies can drift apart. Each simulated user action should be written once and reused, so that any fix to how it is simulated reaches every test.

This test class has its own private static Key(grid, key). It finds the first DataGridView inside the cJTDetailGridControl and calls Control's non-public OnKeyDown through reflection with a KeyEventArgs. The Parametere test uses it to press F6 for a new row. AdminReachTests already holds the same helper, word for word. Elsewhere, a test opening a New_User window inlines what Leave in another class already does: it types the field and then invokes OnValidating through reflection. Each copy would have to be fixed separately if the way keys or validation are simulated changes.

I'll make AdminReachTests.Key internal, drop the local copy here and call AdminReachTests.Key(grid, Keys.F6). In the same way, I'll make Leave internal and use it for txt_brukerid and txt_navn. I'm not moving the helpers into a shared User-style class, because that would be a bigger rename for two helpers. The Parametere test should still refuse the nameless row and then save it once the name is typed, so its behaviour must not change.